The pay tests enter the game and go straight on to assertions on the pay screens. The pay activities' data reaches the client only through pushes that arrive after the enter-game answer, so the tests can read stale or missing entries and fail at random. Before any pay test continues, entering the game should wait until the last of these pushes, the seven-day power race event, has been handled.

Both the setup and the test that moves the shop's start back by POWER_RANK_DAYS plus an hour call EnterGame("device-pay-test") and then carry on. The pay screens read Game.PayMsg.PromotePayNew. That list is filled by pushes sent after the after-enter-game answer, and S2CPowerRankEvent is the last of them. Nothing waits for those pushes, so assertions can run against an empty list. In the re-entry test it is worse: the list can still hold the entry from the first login, because PayMgr keeps an earlier entry's data until the new one arrives, so the test may check the old, not-yet-expired race.

I'll move the enter-game step into a helper that both places call. Before entering, it looks for the current power-race entry in PromotePayNew, if one exists. After entering, it pumps until some entry has a PowerRankEvent that is not null and is a different object from the one noted. Comparing by reference handles the kept-earlier-entry case. When nothing was there before, the noted value is null, so any non-null event counts as arrival. Pumping on the power race alone is enough because it comes last, so the earlier pay pushes have already been handled by then. Wrapping the Pump in Assert.True makes a push that never arrives fail as a clear timeout. The helper is a private method, not a test in its own right.